Form3, the meta tag generator window, cannot be opened as a working form. It has no constructor that builds its interface, so its menus, input fields, tabs, buttons, dialogs and tray icon never come into existence. The application needs to be able to start with this window and show a usable layout. That means a File, Project and Help menu bar and three tabs: page details, advanced options, and the generated tags with copy, save and Notepad buttons. A simple automated check should confirm that the window builds with those menus and tabs.

Form3 declares a large set of control fields: menu items, text boxes, combo boxes, table layout panels, tab pages, dialogs, a NotifyIcon and a KryptonManager. It also has a region labelled as designer-generated code that ends with the dispose logic. I can't find a constructor or an InitializeComponent in the class, so nothing ever creates those controls or adds them to the form. Anything that does `new Form3()`, such as the application entry point that passes it to Application.Run, would get an empty window, and any handler that touches a field would hit a null.

I'll add a public constructor that calls a private InitializeComponent marked DebuggerStepThrough, as designer files usually do. I could lay everything out with absolute Location and Size values, the way the designer normally writes it. I'd rather build the form from TableLayoutPanels with docking and AutoSize. The form is mostly label-plus-field rows, so a two-column table (an auto column for labels, a 100% column for inputs) keeps the code short and resizes sensibly. Nested object initialisers let me create each control and assign its field in one place. The result is readable even though it isn't something the designer would round-trip. The menu hierarchy is built the same way, with AddRange calls that assign each item field inline.

The layout groups naturally. The "Page Details" tab holds title, description, keywords, author, copyright, generator, expires and content type. Each of title, description and keywords gets a small read-only character-count box beneath it. The tab ends with Generate Tags and Clear Form buttons. The "Advanced" tab holds the combo boxes for caching, language, robots, revisit, distribution, rating and refresh interval, plus the refresh URL box. The "Generated Tags" tab has a multiline output box filling a percentage row, with copy, save and Notepad buttons in an auto row below. Combo boxes get a few sensible preset values so the form is usable immediately. The tab control sits inside a filled KryptonPanel.

There are some ordering details. The KryptonPanel has to go into Controls before the MenuStrip. The menu strip, added last, is docked first and claims the top edge, and the filled panel takes what remains. MainMenuStrip is set to the strip. Components that need disposing (the KryptonManager, the context menu and the NotifyIcon) are created with the `components` container so the existing Dispose cleans them up. The NotifyIcon is created last so it can reuse the form's Icon and Text. The open dialog reuses the save dialog's filter rather than repeating the string.

One thing still needs a look. The underscore fields are probably wrapped by properties that attach event handlers. Assigning the fields directly may skip that wiring. I need to check how the menu items and buttons are hooked to their handlers and make sure they still fire. The entry point also has to construct Form3, and the test project has to reference the assembly.

The test should pin down the structure that other code relies on. Constructing Form3 must not throw, and MainMenuStrip must expose exactly the top-level items File, Project and Help in that order. The tab control field `_TabControl1`, read through reflection because it's private, must hold three tab pages. Disposing the form inside a using block also checks that teardown works with the tray icon visible. I'll keep it to these assertions rather than pinning every label text, so the test doesn't break over cosmetic wording changes.